The vehicle id lookup in VehicleSP swallows every exception. When the stored procedure fails, or finds no matching vehicle, the caller gets back the same vehicle name it passed in. It cannot tell that echo from a real id. Failures should reach the caller, as they already do for add, edit and delete, so that bad lookups don't pass silently as valid ids.

Right now the lookup method sets the @vehicleName parameter and writes the result of ExecuteScalar().ToString() back into the VehicleName variable. The catch block is empty. If no row matches, ExecuteScalar returns null, so the ToString call throws, the catch swallows it, and the method returns the caller's own name. Any SQL error ends the same way. The cause is that the input variable doubles as the result, combined with the empty catch.

I am making the catch rethrow and leaving the finally block as it is, so the connection still closes. I could instead return a sentinel such as "" or 0, which is what the other read methods in this class do. But a sentinel would still need every caller to check for it. Rethrowing matches add, edit and delete, and the same change to the boarding point id lookup. The class summary and the inline comment need rewording to say this. Callers of the lookup probably need a look, to make sure they handle the exception. A test should pin down that an unknown vehicle name throws rather than echoing back, and that the connection is closed afterward.